The method that fills in the image size label in the azimuthal intensity histogram form is misspelled "SeteText", unlike its sibling label setters that all end in "SetText". This makes it harder to find and read. It should be spelled consistently with the other label helpers.

The form has a family of private helpers for setting labels: lblString_SetText, lblCenter_SetText and lblDataLength_SetText. Among them, lblSize_SeteText takes a width, a height and an optional bDef flag, and it is misspelled. Its one call sits next to the other label setters in the routine that fills in file, mask, size, center and data length. Nothing about its behaviour is wrong, only the name, which breaks the pattern and defeats searches for "_SetText".

I am correcting the name on the declaration and on that call, and leaving the signature, the bDef default and the body as they are. Because the method is private, it probably has no callers outside this class. Before building I still want to search the project for any other use of "SeteText". No test is needed beyond the build succeeding and the size label still showing the same text.